The achievements pop-up in the reward pop-up walkthrough gets its star count from a stored field, which may not match the achievements the player has actually reached. It should show the total stars earned from the reached achievements (feet, water, friends, cosmos), so the preview reflects real progress.

Right now the reward pop-up section calls level.gifts.ShowAchivments with level.achivmentsData.achivmentStars. That field is probably a cached or separately maintained total, so the pop-up can disagree with the state of the individual goals. The four goals on achivmentsData (feets, water, friends, cosmos) each carry an achived flag and a numberOfStars. The reliable count is the sum of numberOfStars over the goals whose achived is true. I compute that before the Pop call and pass it in.

I'm not editing achivmentStars or its update logic elsewhere. Whether that field is stale on purpose still needs a look. Doing the count here keeps the change to this file. If no goal is achieved, the sum is zero, and ShowAchivments should handle zero without trouble. A check should set a mix of achived flags and confirm the pop-up gets exactly the sum of their stars.